In the web-service survey store, several collection getters copy the folder's items or subfolders into a temporary local named `a` and then return that local. The extra variable adds noise without purpose. Each getter should return its typed array directly, with behaviour unchanged, so the code reads more cleanly.

Each of these property getters first calls LoadContent when mLoaded is false. It then casts the result of ArrayList.ToArray to a typed array (ISurveyStoreItem[] from mFolderItems in two getters, ISurveyStoreFolder[] from mFolders in a third), stores it in a local called `a`, and returns that local. The local is never read again, so it adds nothing. The opaque name also makes a reader stop to check whether something else happens to it.

I'll fold the cast straight into the return statement in all three places. The lazy-load check, the cast and the element type passed to ToArray stay exactly as they are, so callers still get a fresh array on every access. A rebuilt array still goes back even when the list is empty. An element of the wrong type would still throw InvalidCastException at the same point as before. A test would only need to confirm that each getter still returns every element in order after a lazy load. Similar getters elsewhere in the project may deserve the same cleanup, but that still needs a look.